Two request-model helpers behave differently from their neighbours. AddAccountTypeID appends an account type ID even when it is already in the list, so duplicates pile up. DelParam removes a parameter but never writes the removal back to the request, unlike SetParam. Both should behave like the sibling methods, so callers get consistent results.

Right now AddAccountTypeID calls model.AccountTypeIDs.Add(id) directly. The other Add methods go through a model helper that skips IDs already present, so this one is the odd one out, and calling it twice with the same ID leaves a duplicate. The model already has HasAccountTypeID. I'll check that first and only append when it returns false. I won't change the updateChanges branch, so callers batching additions with updateChanges false keep the same contract. DelParam calls model.DelParam(key) and stops there. The removal only reaches the request if some later update happens, which SetParam's callers would not expect. I'll call Update() right after the delete, the way SetParam does.

Tests should cover these cases:
- Adding the same account type ID twice leaves one entry.
- A first-time ID is still appended.
- After DelParam, the request no longer carries the key without any further call.
- Deleting a key that doesn't exist still runs without error. This needs a look at how model.DelParam handles missing keys.